A protocol entry that has been rejected shows its ordinary document status name instead of the rejection status name. Separately, the check for whether an entry still has an outstanding amount compares the wrong total against the EUR payments. Both should report correctly.

In the status property, when docStatusExp.StatusOdbijen is true, status is set to ProtokolStatusStavke.NazivOdbijen. The very next statement then unconditionally assigns docStatusExp.StatusNaziv, so the rejection name is always lost. I'll only fall back to StatusNaziv when status is still the empty string. That keeps the existing final fallback to ProtokolStatusStavke.Naziv when both are empty. I'll leave the empty-string comparisons as they are; a null StatusNaziv would fail that check the same way it does today.

In the outstanding-amount check, Iznos is compared against UkupnoPlacenoEURExp, RezerviraniIznosEURExp and UPlacanjuIznosEURExp. Those are all EUR figures, so the base should be IznosEUR. This matters whenever the entry's currency isn't EUR. Tests should cover a rejected entry with a non-empty StatusNaziv showing NazivOdbijen, and a non-EUR entry whose IznosEUR is fully paid returning false.